Relic 23's description should state its skill's actual cooldown, reading "Fires a shot every 3 s.", instead of leaving the number out or showing fixed text. Players need to see the real firing interval when choosing a relic. Equipping relic 23 into the first slot should also be saved.

The collection page test currently checks only equipping, swapping and removing relics such as relic 1, and that locked ones stay off. Nothing covers a relic whose description depends on data from its skill. Relic 23 is a good case, because its text should include the skill's cooldown. The description probably needs to be filled in when the relic is selected, using the cooldown value instead of fixed text. In the scene builder, `relicDescription` is created without the trailing `true` that `relicName` gets, so I'll pass it the same way. I still need to check what that flag controls and whether the description depends on it.

In the test I unlock relic "023" through `DataCarrier.Instance.UnlockRelic` before opening the page, so it isn't treated as locked. Then I select `RelicButtons[23]` and assert the exact string "Fires a shot every 3 s.". This pins down both the formatting of the number and the " s." suffix. Finally I submit the first equip button and check that `SaveManager.LoadInt("Relic0")` is 23. The check runs before the existing relic 1 steps, so the later assertions still start from a known slot.